The lobby builder has two near-identical ways to create a panel. Recruitment, unit management, unit dismissal, class advancement and settings all go through a private helper that does the same job as the panel helper the rest of the builder relies on. Two versions of one thing can drift apart, so a panel could end up with different components depending on which helper built it. I want every lobby panel created through the one shared path, with the redundant helper gone, and no change in how these five panels behave.

Right now `UPanel` calls `Host.Build.Make(name, parent)`, then adds a `UIPanel` and an `InitPosition` component and returns the object. Five call sites use it: `RecruitmentPanel`, `UnitManagementPanel` (for both the main panel and the `UnitDismiss` panel), `ClassAdvPanel` and `SettingsPanel`. All but `SettingsPanel` then hang their own manager or controller on the result, such as `RecruitmentManager`, `UnitManagementManager`, `UnitDismissControl` and `ClassAdvController`, and fill it in. The trouble is that this duplicates the builder's general `Panel` helper. A second helper with a slightly different name invites someone to change one and forget the other.

My plan is to delete `UPanel` and call `Panel(name, r.panels)` at all five sites, with the same names and the same parent as before. I won't keep `UPanel` as a thin wrapper around `Panel`, because that still leaves two names for one concept, and that is the confusion I'm trying to remove. I also won't fold the `UIPanel`/`InitPosition` setup into each caller, because that spreads the duplication further. The one thing I have to confirm before swapping is that `Panel` really gives the same result. It needs to attach a `UIPanel` and an `InitPosition` and put the object under the given parent. I'm inferring that from how it is used, so I'll read its body first. If it adds anything else, or leaves one of those two components out, these panels change, and I'd have to decide whether that is acceptable.

Some edge cases matter here. `ClassAdvPanel` carries a comment saying the panel is active when the scene loads, because `Populate` reads what `Awake` caches. If `Panel` deactivates its result or creates it in a different active state, that ordering breaks. `InitPosition` presumably moves panels off-screen or into place, so if `Panel` positions things differently, the "ShowPanel only moves the panel into view" assumption needs checking as well. Both `UnitDismiss` and `UnitManagement` are parented to `r.panels`, and that stays as it is. Nothing outside this file should reference `UPanel`, since it is a private static method, but I'll search to be sure.

For testing, I'd build the lobby and check each of the five panels. Each should have exactly one `UIPanel` and one `InitPosition`, sit under `r.panels` with its expected name, and have the same active state as before, especially `ClassAdv`. I'd also run a quick manual pass that opens each panel and closes it again.